Several tree view and popup behaviours are wrong. When a tree node's transform has been moved to the scene root, setting its Parent to another node should put it back under that node. A left padding on a node should narrow its children's width once, not more. The drag preview of a node should not show its child nodes. A child popup opened through the manager and enabled in the same frame should be tracked once, with its parent staying open, and one outside click should close both.

The tree tests cover adding and removing nodes, but nothing covers a node whose transform was detached to the scene root and then given a new Parent. I suspect the Parent setter skips the reparent when the transform's parent is not what it expects, so I want it to always end up under the new node's transform. The child width with a left padding on the parent looks doubled. The expected width for bolt under stock is 300 minus 24 minus 10, so the padding should be taken out exactly once. The likely cause is that both the parent's layout and the child's own sizing apply it, so only one of them should.

For the drag preview, the copy of the dragged row probably includes the node's child container. Dragging gun should produce a preview whose first child has no "Bolt" inside it. Filtering child nodes out when building the preview seems better than hiding them afterwards.

For popups, calling manager.OpenPopup(firstPopup, secondPopup) and then firstPopup.Open() in the same frame probably registers the popup twice. That duplicate may then close the parent or break the close order. I'll make registration idempotent and check that after two frames both objects are active and OpendPopUps holds exactly two entries. A click at (1000, 600) should then close both, leave the list empty, and deactivate the manager's first child. Other files get test coverage for scroll rect, grid layout and selection tracker fixes.